The game's test suite is unreliable. Several tests depend on process-wide state: singletons, environment variables, and engine timing. They can interfere with each other when run together. Some also pin incidental details rather than the behaviour the game promises, and at least one expected value (a recruited student's post) looks wrong. I want a suite that runs one test at a time, checks only what matters, and passes consistently.

The two later tests in the main screen test class lean on shared singletons. `SoundMgr.Instance` keeps a running `played` list on its `AudioSource`. `UI_manager.Instance` drives the effect pool, and `EventMgr.Instance` emits `UIEvent_ShowShopRed`. On top of that, the handler test counts `DOTweenAnimation.restarts` across a two-second run. These assertions depend on exact play order, pooled object names like `EffectPool/effects_3`, and tween restart counts. That is fragile detail rather than the contract of the main screen. Fixing each one would mean resetting every singleton between tests, which the base fixture probably does not do today. So I will drop these tests and the now-unused `DG.Tweening` import. The earlier pooling test, which checks that idle items clear after 20 s, stays.

The same problem shows up elsewhere. There are reflection-based tests on private fields like `isStart` and `attack_CurrTimes`. A start test sets `GAME_ASSETS_DIR` for the whole process. A video test asserts a one-frame delay. Since xUnit runs test classes in parallel, shared static state is the bigger risk. I will turn parallelization off at the assembly level in the base fixture rather than trying to isolate every singleton. The recruit test's expected post also needs a look: the first student's post should probably be (0, 0, 5), not the origin. What must still pass is the basic flow: gold, revenue, recruiting, and pooled items clearing.